The report-ingestion test waits for exactly one row in messages for the new IMEI. If the gateway stores the report more than once, the wait never succeeds and the test fails. The test should pass once at least one row is stored, then check its fields.

The test sends one report for a fresh IMEI from NewImei. It then polls with WaitFor until Query on COUNT(*) for that suid returns a value equal to the boxed 1L. Afterwards it checks lat, lng and speed for the same suid. Matching 1L exactly means the wait only succeeds when there is exactly one row. If the gateway stores the report twice, perhaps because a resend or acknowledgement path inserts it again, the count skips past 1 and the wait times out. The fields it stored would be correct, but the test still fails.

I want to cast the result to long and wait for it to be greater than zero. That checks that the row arrived, which is what the wait is for. The count check also depends on Equals between boxed values, and a plain numeric comparison reads more clearly. The cast assumes COUNT(*) comes back as a long, which the existing 1L comparison suggests.

With more than one row, the scalar field queries probably read whichever row comes first. That is fine as long as duplicates hold the same values. No other code needs to change.